The NewBaron source files carry old, unused using directives from FlatRedBall, XNA and an earlier project. These include Microsoft.Xna.Framework.Net, FlatRedBall.Graphics.Model, FlatRedBall.Math.Splines and FrbDay4Practice. They clutter the headers and tie the code to namespaces it no longer needs. The headers should list only what each file actually uses.

This file's header imports FlatRedBall.Graphics.Model, FlatRedBall.Math.Collision, FlatRedBall.Math.Paths, FlatRedBall.Math.Splines, Microsoft.Xna.Framework.Net and a FrbDay4Practice namespace. The FrbDay4Practice name is unclear and probably left over from an earlier project. Nothing in the file likely uses these namespaces. They are probably boilerplate that stayed in every screen and entity file. Microsoft.Xna.Framework.Net and these FlatRedBall namespaces may not exist on newer framework targets. If so, they stand in the way of moving the project forward.

I am removing the unused directives by hand, file by file, across the project. A global alias or a shim namespace would only hide the problem. I keep the rest, such as FlatRedBall.Screens, Graphics, Input and the NewBaron.Entities import. If the file did reference a type from a dropped namespace, the compiler will report it. So the check is a clean build of the whole solution with no new missing-type errors. The factory and entity files in other parts of the project get the same treatment.